The generated IL2CPP wrapper classes repeat a pattern in their unsafe field accessors: an `IntPtr` is cast to `void*` and then cast again to the real pointer type before it is dereferenced or offset. Examples are `LevelUpContent`'s int getters, the `ShaderProperty` and `Texture2DProperty` value fields, the `FMODUnity` reference fields and `IdeasBoxes`. The extra step adds nothing and makes already dense pointer code harder to read and review. I want these accessors tidied to a single direct cast, with no change in what they read, write or return.

In `LevelUpContent`, each int property (`Level`, `HitPoints`, `HitDice`, `CDivinity`, `NextXPLimit`, `Prof` and the three spell slot counts) works the same way. The getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `byte*`, adds the offset reported by `il2cpp_field_get_offset` for that field, and wraps the result in an `IntPtr`. It then reads the value as `*(int*)(void*)intPtr`. The address computation in this file already casts straight to `byte*`. Only the final dereference still goes through `void*`.

That `(void*)` is a leftover. `IntPtr` converts explicitly to `void*`, and the pointer cast that follows just retypes the address. Writing `(int*)intPtr` directly should reach the same conversion without spelling out the middle step. I want to confirm the compiler accepts the direct form on the language version this project targets, and that it produces the same load. If it does, the change is purely textual, and readers no longer have to stop and wonder whether the detour through `void*` means something. I am not adding range checks or conversions. The existing comments say these accessors return and store raw values exactly as the native side holds them, and that stays true.

The same cleanup belongs everywhere the pattern appears, not just here. In `ShaderProperty` and `Texture2DProperty`, both the `(byte*)(void*)` before the offset addition and the `*(IntPtr*)(void*)` read should collapse. That includes the `(byte*)(void*)intPtr` inside the `il2cpp_gc_wbarrier_set_field` call, and the `*(bool*)(void*)` read of an unboxed `il2cpp_object_unbox` result. The `FMODUnity` accessors for `Guid` and `Path` and the `IdeasBoxes` fields (`target`, `cam`, `CamVelocity`, `CamSmoothTime` and the rest) follow the same shape. Other wrappers beyond these probably carry it too, so I should search the whole project for `(void*)` next to a pointer cast rather than trust my memory of where it appears.

A few things must stay untouched. The write-barrier calls for reference fields keep going through `il2cpp_gc_wbarrier_set_field`. Only the cast inside their address argument changes, never the choice of barrier versus plain store. Offsets are cast to `(int)` in some files and `(nint)` in others. That difference is not part of this cleanup, and mixing it in would turn a mechanical edit into one that needs its own reasoning. The `LevelUpContent` setters fall outside the getter hunks, so they still need a look for the same redundant cast.

I prefer plain direct casts over a shared helper that reads a typed field at an offset. A helper would cut the repetition further, but it would change the structure of many generated accessors and introduce a name every wrapper depends on. The goal here is readability with zero behavioural risk, and a cast removal is the smallest edit that achieves it.

For verification, the main check is that the project still builds with unsafe code enabled. Beyond that, a useful test would create a `LevelUpContent` on the native side, set each int property to known values including negatives and large numbers, and confirm the getters return them unchanged. Similar round trips on a `Vector3` field such as `CamVelocity`, a `Guid`, and a reference field with a null value would show that the offset arithmetic and the null check around `Il2CppObjectPool.Get` behave as they did before.